When a track switches to a cached segment while running without a database (NoDB mode), it fails because the outgoing track's save throws. Separately, after a TrackInfo is reloaded by ID, the last valid and uncertain track points used afterwards are stale. Both should work correctly.

In the switch-cache path, when `_dicSwitchCache` holds an entry for the current segment's interval, the code calls `Update()` to persist the outgoing track before copying `LastValidTrackPoint`, `LastUncertainTrackPoint` and the `TrackInfoID` from the cached entry. The comment I'm adding states that `Update` throws in NoDB mode. So a segment switch there aborts before the cached fields are applied. I'll guard the call with `!_bNoDB` instead of wrapping it in try/catch. Swallowing exceptions would also hide real save failures in DB mode, and in NoDB mode nothing can be persisted anyway.

Further down, the branch that reloads a TrackInfo via `ti.LoadByID(trackinfoID)` assigns `TrackInfo = ti` but leaves the locals `tpLastValid` and `tpLastUncertain` holding values taken before the reload. Assigning `TrackInfo` probably refreshes `LastValidTrackPoint` and `LastUncertainTrackPoint`, but I still need to check that. I'll re-read both locals from those properties right after the assignment, so later logic sees the reloaded points. Tests should cover two things: a cache-hit switch in NoDB mode must not throw and must adopt the cached points, and after a reload the locals must match the reloaded TrackInfo.